In the food panel's purchase handler, the local named `flag` gives no hint of its meaning. It is 1 when fish of the chosen food type are hungry and 0 otherwise, so the price is only charged when someone will eat. It should read clearly, with feeding behaviour unchanged.

In `PanelFood`, the click handler computes an int from `FishSpawn.instance.GetHungerFishCount(foodType) > 0`. The int is 1 when at least one fish of that food type is hungry and 0 otherwise. It multiplies `buyPriceValue[foodType]` twice: once in the affordability check against gold times 1000 plus silver, and once in the `ChangeGoldSilverCount` deduction. So feeding is free when nothing is hungry. Calling that value `flag` hides this rule, so I'm renaming it `hungry`. Both uses sit in the same method, so the rename stays local. I keep the int-as-multiplier form rather than turning it into a bool with a branch, because that would change how the check reads and risk behaviour drift.

The same cleanup also renames the opaque `ani1`/`ani2` tweens in `PanelBase` and `index1`/`image1`/`text1` in `PanelSpin`. None of these renames should change what the code does. A test only needs to confirm two things. Feeding still charges the price when a hungry fish exists. With no hungry fish, feeding still skips the `GoldShop` panel and deducts nothing.